Custom card loading should cope with bad card folders. A card whose folder has no icon image should still load, just without its picture. A card whose data file is too short or malformed should be skipped with a clear "The card data could not be read:" message. Neither should break loading of the other cards.

The custom card test already covers icons in other formats (jpg, jpeg) and an empty folder "d", which reports "error: Could not find file". It does not cover two cases: a folder with valid data but no icon at all, and a folder whose data file is truncated. The loader probably treats a missing icon the same as a missing data file and drops the card. A truncated file like "2\n1" probably fails inside parsing with a low-level exception, giving no readable message. I want the icon to be optional and a parse failure reported as a distinct, readable error, while loading goes on to the remaining folders.

In the test I add "e" with full data naming it Elm and delete its icon.png. I also add "f" with only two values. Then I assert that the "could not be read" message appears, and that the loaded custom names after the first 16 are exactly Ash, Birch, Cedar and Elm, so "f" is skipped and Elm gets in. The existing "Could not find file" assertion from "d" must still hold.